When deleting issues from Jira, a failure in any individual delete (or while saving edit meta or refreshing selection data) leaves the sheet's change handlers switched off. Edits made afterward no longer trigger Worksheet_Change syncing. Make sure the handlers always come back, even when the deletion errors.

Right now the code calls DisableEventHandlerOnSheet and then runs DeleteIssueFromJira for each key. After that it calls SaveEditMetaToFile, then SelectionChangedEvent, and only then AddEventHandlerToSheet. If any of those steps throws, the re-enable call is never reached. A network error or a missing entry in issueSubtasksDict for some key would be enough. The sheet then silently stops reacting to changes until something else re-adds the handler. I will wrap the deletes, the meta save and the selection refresh in a try block and put AddEventHandlerToSheet in a finally.

I am not catching the exception here. Whatever handling exists further up should still see the error, so the user learns the delete failed. The refresh stays inside the try because it depends on the deletes having succeeded, and it only matters on the success path. Re-enabling is the one step that must always run. A test should force DeleteIssueFromJira to throw partway through and then check that the exception still propagates and that the handlers are active again afterward.